The multipart upload routine works, but its local variables have unexplained numeric suffixes: the request object, the read buffer, the web response and the response stream all end in "2". Nothing in the method ever has a "1", so readers reasonably look for a missing first copy, and that slows down anyone reviewing the Content-Length arithmetic or the cancel path. Please give these locals plain, descriptive names so the method is easier to follow and maintain. Upload behaviour must not change at all: same request, same body bytes, same progress updates, same cancel result.

The method builds a multipart/form-data POST by hand. It creates an HttpWebRequest from the url, optionally attaches a WebProxy built from the main form's proxy fields, and sets ContentType with a tick-based boundary, Method to POST and KeepAlive to false. It then computes ContentLength from the file length, the form item bytes, two boundary lengths plus 2, and form_length. After that it writes the form fields, the boundary and the file in 4096-byte chunks, updating the progress UI when show_info is set and checking m_MainForm.upload_cancel after each chunk. Finally it reads the response into the response string and closes and nulls everything. The request is httpWebRequest2, the chunk array is buffer2, the response is webResponse2 and its stream is stream2.

The suffixes carry no meaning. There is no httpWebRequest, buffer or webResponse without the suffix that they would need to be told apart from, so the "2" only suggests that something is missing. Why the names are like this is unclear, and it does not matter. The fix is to rename them to what they are: httpWebRequest, buffer and webResponse. For stream2 I pick responseStream, not just "stream". The method already has requestStream and fileStream, so responseStream fits that pattern. It also makes clear which direction the bytes flow, which matters in a method that juggles three streams. I avoid plain "response" because that name already belongs to the string that gets returned.

I could use this pass to restructure the method as well, for example by wrapping the streams in using blocks or pulling the body writing into a helper. I am deliberately not doing that. The comments around ContentLength stress that the written bytes must exactly equal the measured length. Any reshuffling of the write order risks breaking that invariant, and it would mix a behaviour-bearing edit into what should be a review-at-a-glance rename. Keeping this purely mechanical means a reviewer only has to confirm that each occurrence maps one to one.

The edge cases are all about coverage and collisions. Every use has to move together: the proxy assignment inside the use_proxy branch, the three header properties, ContentLength, GetRequestStream, the Abort call in the cancel branch, GetResponse, and the trailing null assignments. buffer2 appears in the Read call, the Write call and the final null. stream2 appears in the StreamReader constructor and in Dispose. One leftover reference would simply fail to compile, which is reassuring. I still need to check that none of the new names is already declared elsewhere in the method's scope, for example in the form-field loops above, or shadows a field of the class. A silent capture would be far worse than a compile error.

Nothing outside the method should need to change, because these are locals. The explanatory comments about boundary lengths, the cancel check and aborting the request do not mention the variable names, so they stay accurate as written. I will probably still search the whole project for the old names in case some other place copied the pattern. If it did, that is a separate change.

For testing, the point is that nothing observable moves. An upload through the method should produce the same ContentLength header and body bytes as before, both with and without the proxy option. Progress text should still update per chunk, and setting upload_cancel mid-transfer should still abort the request and return "canceled". A successful upload should still return the server's response text unchanged. If those behaviours hold, the rename has done its job.